Database requests can only ask for their answer in the EagleDBML, table or custom XML format. Some callers need plain name/value pairs, so that result format should be requestable too. The bind-parameter argument on the query method should also be named more clearly for callers who pass it by name.

The query method that takes SUBMSGTYPE, the SQL text and an out _exceptionText hands its bind variables to GenerateEventRequest with the result format and the useBinds choice. Its BindResultFormat enum lists only EAGLEDBML, TABLE and CUSTOMXML. That leaves callers who want a simple name/value answer with no way to ask for one. Adding a NAME_VALUE member is the smallest way to offer it, because the format already travels through the method's existing resultFormat argument, with EAGLEDBML still the default. The request probably writes the member's name into the RESULTFORMAT element, since a test expects "<RESULTFORMAT>EAGLEDBML</RESULTFORMAT>". Anything that switches on BindResultFormat to parse the answer still needs a look so that NAME_VALUE is handled there.

I also rename inputParams to bindInputParameters so the name matches SQLBindInputParameter. Positional callers are unaffected. Any caller that passes inputParams by name breaks and has to be updated. A test should confirm that a NAME_VALUE request carries that format name, and that bind parameters still reach the request block.